Two spots in this form's code use misleading local variable names. In the map info drawing, the shop rank locals are named rank1 and rank2 even though one is a number and the other its display string. In the researcher level-up texts, a flag named hasItem is actually true when no item is in stock. Rename both so the names say what they hold, with behaviour unchanged.

In the map info drawing, the code takes the result of apdat_.GetMapRank for the map's id and stores it in rank1. It then builds a display string, rank2, which is that number when it is at most SHOP_SELECT_MENU_SIZE and "---" otherwise, and draws it inside the "(<0>位)" label. The names suggest two ranks when there is one rank plus its text. I'll call them rank and rankStr. The comparison and the "---" fallback stay as they are.

UpdateResearcherLevelUpTexts starts the flag at true and sets it to false, then breaks, as soon as any item in ary1_ has GetStock() above zero. So the flag means that nothing is in stock, and the later else-if that picks typeOfMax 2 under the comment saying no item is held relies on exactly that. Calling it hasItem reads as the inverse and invites someone to "fix" the logic wrongly. I'm renaming it to noItem instead of flipping the variable and negating its uses, because renaming keeps the control flow identical and leaves less room for error. All the names are local, so nothing outside these methods needs updating. There is no behaviour to test beyond confirming that rank text and typeOfMax selection come out as before.